Two gaps in the level scene. First, the wingman ignores the level stored in the save. A wingman raised to level 2 should fire bullets hitting twice as hard as the player's, for every bullet type the player cycles through. Today, equipping a levelled wingman changes nothing, so buying the upgrade is pointless. Second, the end-of-level score window should show the player's ranking: the percentage of the saved score table for this level and difficulty that the score reaches. The score items can now fill in that value, but the window never shows it.

Right now the scene builds the wingman as a bare PlayerLiaoJiControl under Root and hands it to System.liaoJi. Nothing fills its FirePower array, which defaults to empty, so it probably has no guns to switch on. PlayerLiaoJiControl now expects one PlayerFireTypeControl per BulletType. Each has a power level per wingman level and fires level BulletPower - 1, with BulletPower defaulting to 1. So the scene must supply that structure. PowerLevel also always loads PlayerBullet, so there is no way to give a power level a different projectile.

I'll give PowerLevel an optional bullet argument that falls back to PlayerBullet. The player's existing calls then stay as they are. A small BuildWingman helper will assemble the rig. It makes a "WingmanBullet" prefab tagged "PlayerBullet" with a BulletControl whose AttackPower is 20. It builds one gun with two power levels, both at a 0.1 interval: level one fires the normal bullet and level two fires the hard one. That single gun fills all three BulletType slots. The comment presents 20 as twice the player's power; I still need to confirm against the player bullet's actual AttackPower. I could build three separate guns, but they would be identical. Sharing one works because a weapon change only turns the old slot off and the new one on. Even when the slot is the same gun, the switch ends with it firing again. The index BulletPower - 1 is only valid for levels 1 and 2, so saves with higher values would still need a look.

For the score window, ShowScoreItems now writes PercentLabel.text whenever a percent table exists for the level. If the scene left that label unwired, it would throw a null reference, so I'll bind it to the "Percent" part of ScoreUI next to the other labels.

The tests should pin down both. For the wingman: with Key_Liaoji_ZhiXianDaoDanLiaoJi saved at level 2 and equipped, half a second of play should produce a bullet with AttackPower 20. For the score window: a saved table of 1000, 1200, 2000, 3000, 4000 and a score of 1500 reaches two of the five entries, so the label should read "40%".